Local variable and parameter names across the inventory library are cryptic or misleading, for example `_product`, `pid`, `tid`, `victim`, `alist`, `llist` and the doubled `_toToReasonId`. They make the code harder to read and review. I want descriptive names that say what each thing holds, with no change in behaviour.

In this block the product looked up for `fromPrdtl.ProductId` sits in a local called `_product`. It is then used to append `fromsize`, `fromtype` and `fromgrade` to the insert fields and values. The leading underscore reads like a class field, and the nearby comment notes that this product can differ from the one chosen earlier for New. A plain `_product` blurs that distinction. I'll rename it to `fromProduct` to match the `from*` columns it feeds. The `ProductId >= 0` guard, the null check, the `SqlEscape` calls and the order of appended fields all stay exactly as they are.

This is part of a wider naming cleanup. Other files get `id`, `trackid`, `prdtl2`, `plants` and `_toreasonid`, so I should check that no other code in this method already uses `fromProduct`. Since only names change, the generated SQL must be identical. A test could build a record with a valid from-product and assert that the insert string is unchanged.